On devices with a Turkish locale, loading characters fails: a class name like "Witch" no longer matches its enum value. Separately, uncommitted experience inflates every level lookup, so opponents and allies get the current player's pending EXP. Both should behave correctly.

When Account parses the character list, it upper-cases class_type.en with ToUpper, which follows the current culture. Under tr-TR, "Witch" becomes a dotted-I form that matches no CharacterClassType member, so Enum.Parse throws. The same parse appears in the opponent, ally, new-character and avatar code, and the main menu lower-cases class names for prefab paths. So every site needs the invariant-culture form, not just this one. A test should switch CurrentCulture to tr-TR around PopulateCharacterList and expect WITCH.

The tmpEXP comment says CalculateLevelFromEXP adds pending EXP to every lookup. That is how an opponent's or ally's level picks up the player's tmpEXP. I would keep CalculateLevelFromEXP pure and add tmpEXP only for the current character's own lookup, probably in ReloadCurrentPlayerData, which still needs a look. Player's level-up check must then add tmpEXP itself on both sides of the comparison. The test should pin that 80 EXP is level 0 for an ally even with tmpEXP at 30, while the current character reloads at level 1.